The region labels and a handler name in the CustomListBoxItem code are misleading. Event declarations sit under a "Projections" region, "Implementation" is misspelled, and the click handler is still named for a "CustomListControlItem" class. Names should match what the code actually is, so readers and navigation tools aren't misled.

In CustomListBoxItem, the SelectionEventHandler delegate and the OnSelectionChange event sit under a region called "Projections", which says nothing about their role. The method region is spelled "Impelementation". The Click handler is called CustomListControlItem_Click, which doesn't match the class name "CustomListBoxItem" set in the designer code. The sibling list control has the same "Projections" label over its events, and its "Menu structure" label covers list operations such as GetSelectedItem. I'll rename those regions too so the two files read the same way.

This is a naming-only cleanup. Renaming the handler means the subscription `this.Click += ...` in the initialization code must change along with the method, or the build breaks. I should also search the project for any other reference to the old handler name. Behaviour stays the same: the handler still raises OnSelectionChange with the item itself as sender. The test I need is that the project compiles and that clicking an item still reports it as selected.